The country statistics page is hard to read and risky to edit because its local names say the wrong thing. The table of per-address yearly figures is called a month table, the running hit total is called tipCount next to a real address count, and the loader, list, share and bar-width values carry names like loadCountryGraph2, nList, percent1 and nn. I want these names to say what each value holds. The rendered page must not change at all, so the next person fixing the graph or totals does not misread the code.

The page loads a domain's countries in one method, currently named loadCountryGraph2 and called from the page load after DisplayDomainName. It first runs getIPCount once per country and keeps the results in nList while summing them into ipSum1. Then it builds one row per country, takes the first row's share of all addresses as percent1, and sizes each bar as the ratio of that country's share to percent1 times 200, stored in nn. Hits, data in and data out are summed into tipCount, totalIn and totalOut, and a totals row named thisRow2 is appended to tblCountries2.

The names mislead in specific ways. tipCount reads like a count of IPs, yet it sums SumOfhits, while the real address total is ipSum1, so someone editing the totals row could easily swap them. The numeric suffixes on ipSum1, percent1, command2 and the method name mean nothing, since no second version exists next to them. In the per-address section, monthTable holds rows filled by the per-address query and keyed by year, not month, and myear is the year taken from yearTable's header rows; when both the header and the inner loop deal in years, "myear" versus "year" gives no clue which is which.

So I am renaming them: loadCountryGraph, ipCounts, ipSum, firstShare, barWidth, totalHits, totalRow, addressTable, headerYear, and plain command inside getIPCount. The existing comments quote some of these names, including the worked bar-width example and the note about the count loop finishing before any row is built, so they have to be reworded with the new names or they will point at variables that no longer exist. I am leaving the cell variables such as cell4a and cell8b alone; they are only positional, and renaming them gains little. tblCountries2 also stays, because it is probably declared in the page markup and renaming it would reach beyond this class.

I considered going further, for example folding the two loops together or reshaping the bar-width math, but that would change behaviour the comments describe. That includes the guarantee that ipSum is complete before firstShare and any ratio are computed. A pure rename is something a reader can verify by eye, and it should stay that way. The same kind of cleanup is being done in other pages of the project at the same time, and it should stay just as mechanical.

Before renaming the method I need to confirm that nothing else in the class already uses the name loadCountryGraph, or the rename would clash with it or bind calls to the wrong method. I also need to search for any other caller of loadCountryGraph2; since it is private, the page load call is probably the only one. Renaming command2 to command inside getIPCount is safe as long as that name is not a field of the class. The class uses a field called conn, and I should check it has no command field. Local names like addressTable and headerYear only live inside their loops, so they cannot collide.

For testing, the check that matters is that the HTML is the same before and after. Load the page for a domain with several countries and compare the rendered tblCountries2, including every bar width, the percentage text, and the totals row's hits, data in, data out and address count. It is also worth checking a domain whose country query returns no rows, so the totals row still shows zeros, and opening the per-country detail through the c query string, so the yearly per-address cells are filled exactly as before.